The Flying-state steering in FlyingCritter works, but its local variables carry names like "a", "d" and "vector" that say nothing about what they hold. Anyone tuning the flight (the fifth-power thrust falloff, the distance-based blend between drifting and forward flight, the flattened heading) has to rebuild the meaning of each value first. Give these locals descriptive names so the math reads clearly next to its comments, with no change at all to how critters fly, turn or arrive.

In the Flying case the critter first jitters by a random offset. It then takes the vector from its local position to m_targetPosition, keeps its squared length, and normalizes it. It dots that direction with its forward axis and raises the result to the fifth power, so thrust only builds when it faces almost straight at the target. It lerps between drifting toward the target and moving along its facing, using sqrMagnitude * 0.1 as the blend factor. It copies the direction, scales its y by 0.1, and uses that as the rotation target. The comments already explain all of this, but they refer to values named a, d and vector, so the reader keeps translating between the two.

I'll rename a to toTarget, d to thrust and vector to heading, and keep sqrMagnitude because that name is already accurate. I'm deliberately not restructuring anything: not pulling the fifth power into a helper, not hoisting GameTime.GetDeltaTime() into a local, and not changing the lerp. Any of those could shift evaluation order or floating-point results, and the goal is purely readability. One detail matters here. heading must stay a copy of toTarget taken after normalization, and toTarget has to stay unflattened, because the lerp and the dot product use the full 3D direction. A Vector3 is a struct, so assignment copies it, and the existing y-scaling on heading leaves toTarget untouched.

WaterSplashEmitter gets the same treatment: a becomes velocity and b becomes splashPosition. Its logic also stays identical, including the audio-timer gate on trail splashes. To check this, I'd look for unchanged flight paths and rotations under a fixed random seed and deltaTime, and for the arrival threshold of sqrMagnitude < 0.2 to trigger on the same frame as before.